This project container lets me insert or remove items only one at a time, and it cannot be asked to load or save itself. Every project item should support the same range and persistence operations, so callers can add or remove several items in one call, and can ask any item to load or save without checking its type first.

Right now this class offers Insert, which places an item by its name rather than at the literal index, and RemoveAt, which removes from Nodes and raises ObjectChangedEvent. There is no bulk form of either, and no Load or Save. The same four members are arriving on UseCaseModel and UseCase, so the shared item contract probably now requires them, and this class has to provide them too. I build InsertRange on Insert and RemoveRange on RemoveAt rather than touching Nodes directly. That way, name ordering and change notification behave exactly as they do for single items. The cost is one ObjectChangedEvent per item instead of one per batch, which I accept for now.

Because Insert orders by name, index + i is only a hint, and the doc comment says so. RemoveRange removes at the same index length times, because later items shift down after each removal. A length running past the end fails in RemoveAt, so I should check what that throws. Load and Save return false, meaning nothing was loaded or saved, just as in the other item types. Tests should pin down that an inserted range ends up sorted by name, that a removed range drops exactly length consecutive items, and that both Load and Save report false.